When the user declines to save pending changes in the main window, the edits are discarded by throwing away the data context. Screens that are still open then hold practitioner and patient entities from a dead context, and later edits or the practitioner settings window can fail or act on stale data. Declining should undo the pending edits while leaving every open screen working against the current context.

Today sauvegarderchangements saves on Yes. On No it disposes _contextEntity and creates a new WinshoedatabaseEntities1. Views such as the one behind leMainWindowVM still reference entities that were tracked by the disposed context, so anything that lazily loads or attaches them later breaks. Instead of replacing the context, I want to call RejectChanges, which probably reverts tracked entries in place. The current context and its entities stay valid. I still need to check that helper for added, modified and deleted states, especially that added entities are detached.

Other paths, such as the Cancel path, can still swap the context. So in parapraticien_Click I stop passing leMainWindowVM.PraticienCourant straight into ParametresPraticien and re-fetch the practitioner with _contextEntity.PraticienSet.Find by Id. The companion change in the database-switch code rebuilds the patient screen and re-finds the current patient on the new context in the same way. A test should check that choosing No reverts a modified practitioner field, keeps the same context instance and clears Changementdansvisu. It should also check that the practitioner settings window opens on an entity tracked by the current context after the context has been replaced.